In the user validation code, the local variable holding the password read from the database is called `pwd`. Next to the `password` parameter the user entered, it is easy to mix the two up. It should get a descriptive name so the comparison reads clearly. Behaviour must not change.

The validation method reads a row through a DbDataReader. It takes the stored password from column 0 into `pwd` and the approval flag from column 1 into `isApproved`, then calls `CheckPassword(password, pwd)`. The comment above that call has to spell out that `pwd` is what came back from the database and `password` is what the user typed. That need for an explanation is the sign the names are poor. Renaming the local to `storedPassword` makes the call read as "entered versus stored" without help. It also avoids touching the `password` parameter, which probably has callers or overrides tied to its name.

This is a pure rename. I update the declaration, the assignment from the reader, the `CheckPassword` argument, and the comment that names the variable. Nothing about reader handling, the order of the approval check, or the arguments passed changes. The `ArrayListToCSString` cleanup in another file is the same kind of naming work. Existing validation tests should pass unchanged, and a test only needs to confirm that correct and incorrect passwords still resolve as before.